The equipment-change list in AddEquipChangeItem sorts items with a comparer that never reports two entries as equal, even when an item is compared with itself. That breaks the contract that sorting relies on, which can cause errors or an unstable order. Identical entries should compare as equal, and the descending ordering should stay the same.

The comparison passed to list.Sort orders EquipBagData descending by iScore, then iLv, then iQuality, then iUId. When the first three fields tie, the last branch returns -1 if obj1.iUId is greater and 1 otherwise, so equal uids fall into the 1 case. Comparing an item with itself therefore gives 1 rather than 0. List.Sort expects a consistent comparer, where x compared with x is 0 and swapping the arguments flips the sign. It can call the comparer on the same element, and with this one it may throw an InvalidOperationException or leave the order unpredictable.

The smallest fix is to make the final uid branch return 0 when the uids are equal and keep the -1/1 split otherwise. The ordering for distinct items stays exactly as it is. I'm keeping the nested-ternary form rather than rewriting it as chained CompareTo calls, so the behaviour change stays easy to review. I'll also update the comment above the sort. A test should check that comparing an item to itself returns 0, that the sign flips when the arguments are swapped, and that a list with duplicate-uid entries sorts without error in descending order.